The localization helper's lookup method is being renamed from Translate to GetText, and call sites across the desktop actions, commands and linking dialogs still call the old name. This action's confirmation prompt, with its "open folder" and "cancel" choices, must use the new name so the project builds and the prompt keeps showing localized text with the same arguments and behavior.

In Execute, this action builds two choice labels and a question title and body through Localizer.Translate. It passes each unscrambled key with 0 and false, then calls App.Messages.AskQuestion with both choices. If the user picks the open-folder choice, it gets App.Paths.GetTemplatesFolder and makes sure the folder exists with Directory.CreateDirectory. The need is purely a rename: the lookup is moving to Localizer.GetText across the codebase, and other actions, rename commands, the link dialog and note operations are moving the same way. I could keep a Translate alias that forwards to the new name. That would leave two names for one thing, so I'll update each call directly.

The swap only touches the method name. The Unscramble arguments, the numeric 0 and false parameters, the order of choices and the string comparison against openFolderChoice all stay exactly as they are. That matters because the comparison relies on AskQuestion returning the same localized string that was passed in. GetText must therefore return identical text for identical input. That still needs a look, along with whether any other callers of the old name are left elsewhere in the project. A test should check that choosing the first option still leads to the templates folder being created, and that cancel does nothing.